If any file whose name is not a number ends up in the session_logs directory, for example a user's own notes file, constructing the session log throws, and things that depend on it, such as a scheduled backup, break. Stray files should be ignored and left where they are.

The constructor names each log file by whole seconds since the reference date and puts it under session_logs. Later, pruning lists the directory and turns every filename into a number with Convert.ToInt64. That call throws on any name that is not a number, so a single foreign file such as notes.txt makes the whole constructor fail. The comment near the path even warns that nothing else may live in the directory, but I can't enforce that against users. The fix is to use Int64.TryParse and add only the names that parse to the mtimes list. Names that fail are skipped, and the pruning code never touches them, so the user's file stays. I'm choosing not to delete such files, since they aren't ours.

I'll reword the comment near logPath to say that non-numeric names are skipped. The sort-and-prune code after the loop works on mtimes, so it should still behave as before for numeric names. A test should drop notes.txt into session_logs and check that a later backup run still goes through.